The controllers depend on a shared REST helper class called SelleVio, a name that says nothing about what the class does. That makes the wrapping of controller actions hard to follow. Give the helper a descriptive name across every controller that uses it, with no change in behavior.

Each API controller, including HolidaySetupController with its GridData and GetHolidays actions, holds a field RestApi of type SelleVio. Each action builds a SelleVio.ControllerLogic delegate around the service call, so the helper can build the HttpResponseMessage and deal with any exception the service throws. The name SelleVio is unclear and hides that role. RestApiHandler states it directly and matches the existing field name RestApi.

I am renaming the type itself rather than adding an alias or wrapper. A second name would leave two spellings in use and would not remove the confusing one. The delegate bodies stay as they are. Only the field type, the constructor call and the ControllerLogic qualifier change. That holds in every form the controllers use: lambda, anonymous delegate and the explicit new ControllerLogic(...) form. The class declaration and every other controller that references it have to change together, or the build breaks. A build with no remaining SelleVio references, plus an unchanged response from one endpoint, would confirm the rename.